In many forms, clicking one of the thin border labels (the top border, the bottom border, or the divider labels) does nothing, and that click is simply lost. Border labels in every form should respond to clicks in the same single, shared way. The forms should behave consistently wherever the user clicks.

Each form builds its border labels by hand in its initialization code. It creates borderLabelTop, borderLabelBottom and, in most forms, one or more numbered dividers such as borderLabel2, then sets Name, empty Text, Location and a Fixed3D border style, and adds them to Controls. None of them has a Click subscription, so a click on them is ignored. The fix is to subscribe each label's Click to a single borderLabel_Click method on the form. I am not giving each label its own handler, because these labels are purely decorative and all clicks should act the same.

The same wiring has to go into every form that creates these labels. That includes forms whose dividers carry other numbers, like borderLabel13, borderLabel44 and borderLabel48. Every such form must also define borderLabel_Click with the EventHandler signature, or the build fails. Whether each form already has that method still needs a look. A test should click each border label and check that the shared handler runs.